The shared helper class lacks two things callers now need. The tutorial has no way to check or uncheck every toggle in a dialog while keeping its guided toggle checked. Code that sets due dates has no way to turn a mixed span of years, months, weeks, days, hours, minutes and seconds into seconds that agree with the day-based due-date helper.

PublicMethod has time(), which returns the current Unix time in seconds, and GetDueDay, which adds days times 86400 to it. It has nothing that turns a span given in mixed units into seconds. I add CalcDueDayTerm and use the same fixed calendar a day-count helper implies: a year is 365 days, a month 30 and a week 7. The day units add up to a day count, which is multiplied by 86400, and hours, minutes and seconds are then added. I do the arithmetic in long so large year counts don't overflow int. A test should check that one month gives 30 days times 86400, and that a mix of units adds up exactly.

For the tutorial, SetWidgetChecked looks up the dialog with GameObject.Find by name and returns quietly if it isn't there. It then sets every UIToggle beneath it, inactive ones included. Each toggle takes the check value, except the one named checkControlName, which is always set to true. That way the guided control can't end up unchecked. Tests should cover a missing dialog, check set to false, and a name that matches no toggle.